In the table panel wizard, un-ticking Sort on a column and finishing leaves that column's heading as a sort link. The heading keeps linking after sorting is turned off. After the wizard, each column's heading should be a sort link only if the column is sorted, and plain text otherwise. That way the saved page matches what was chosen on the Filters step.

Right now UpdateSortInfo loops only over PageBuilderWizardDialog.Instance.SortList and calls Record.CreateFieldLabel with True for each entry. When the record uses a query, the table comes from the query name and the field is written as table.field. Columns that are not in the sort list are never touched. A label that was a hyperlink before therefore keeps its link once its sort is removed. To fix this I want to loop over ColumnDefs, the full set of columns, and not the sorts. For each column I check whether IndexOfSort(TableOf(colDef), colDef.DisplayName) is at least zero. I then pass that result as the hyperlink flag, keeping the same query and non-query branches.

This only works if the wizard starts with the real sort state. The page loader should mark a label as a hyperlink when its compositor is a FieldSort. The wizard setup should add a SortObject for every field whose label is a hyperlink. Otherwise this loop would strip links that already exist. A test should tick Sort on Name on EditCustomersTable, then finish and save. It should assert that NameLabel is FieldSort while CustomerIDLabel and CityLabel stay Label.